The SQL error handling in this data-access class calls ToString() on exception messages that are already strings, in every catch block that shows a message box. The redundant calls add noise, make the handlers harder to read, and tend to get flagged by code analysis. I'd like these handlers tidied so they use the message text directly. What the user sees must not change: the same prefixes, error numbers, spacing and message text in every box, and the same return values after each failure.

Each catch block here builds its message box text by joining parts of the exception. For SqlException that is ex.Number.ToString(), a space, and ex.Message.ToString(). The connection checks also put "Fail to connect to SQL Server Express" and a newline in front. The handlers for System.Exception show ex.Message.ToString() alone. Exception.Message is already a string, so calling ToString() on it does nothing except return the same string. The problem is purely one of readability and analyzer noise, not behaviour.

The fix is to drop the ToString() call on ex.Message everywhere it appears in these handlers. That covers the PersianMessageBox.Show call in the first connection check, the MessageBox.Show after the EditDBConnectionSetting dialog, and the SqlException and general Exception handlers further down. I keep ex.Number.ToString(). String concatenation would convert the int anyway, but keeping it explicit means the change stays limited to the one redundant call and matches the surrounding style. I also considered switching to string interpolation, but that would restyle lines beyond the stated problem for no added value. The same applies to other cleanups in these blocks, such as the sqlCon.Close() inside the catch or the odd indentation around the version-check handler. I leave them as they are.

One edge case is a null Message. Calling ToString() on a null would throw, whereas concatenating null yields an empty segment, so if anything the new form is more tolerant. The standalone MessageBox.Show(ex.Message) would receive null rather than throwing, which WinForms probably treats as empty text. Exceptions normally provide a non-null message, so this is academic. The return values (false, result, null, VersionCheck.Failed) stay untouched, and no callers need changes. A test, if one is practical around message boxes, should check that the displayed text for a SqlException still equals the prefix, the error number, a single space and the message, and that each failure path still returns the same value.